The gradient and post-processing routines (comp_grad, comp_grad2, postprocess) and several small helpers nearby are hard to read and review. They call helpers with short, meaningless names for basic things: the width and height of an image, access to a pixel, the length value behind the gradient threshold, destroying a flag mask, and forwarding a pair element. Anyone checking the loop bounds or the one-pixel-overreach rules has to look up each helper first. These call sites should say what they mean. Behaviour and results must stay exactly as they are.

In comp_grad2, the threshold is half of agj. The outer loop runs to alz(grad) and the inner loop runs to aly(grad). Each pixel is read through anq(image, j, i), so the column comes first. From that I read alz as the row count, aly as the column count, and anq as a pointer to one pixel. comp_grad and postprocess follow the same pattern. postprocess writes its mark through anq into skel. Elsewhere, bkl calls bjf on the mask before it deletes it, so bjf is the FLAGS teardown. boj fills the int half of its pair through bgw on an int pointer, which acts as a forward. None of these names says any of that, and that is why the code is hard to review.

I want each call site to name the concept directly: Height, Width and Pixel for the image, length for the global, DestroyFlags for the mask teardown, and ForwardInt in boj. One option is to keep the old names and add comments. Another is to add descriptive wrappers over them. Both leave two names for one thing, and the comments in comp_grad and comp_grad2 already have to explain what the helpers do. I would rather rename at the definition and update every caller. Pixel should be one overloaded name for cv* and dx* rather than two per-type names. The IsZeroAt helper in another file reads a mask pixel through the same concept.

Overloading has a cost. When helpers share a name across pointer types, a bare null argument can stop resolving. That is probably why the AllocateNodeArray calls in other files need an explicit cast on null. I have to compile the whole project and fix any ambiguity the same way. I must not change which overload a call binds to. That matters most for Pixel on skel, where an int mark is stored. I need to confirm the cv* overload still returns the same element type it did before, so the stored value does not change.

bmq is different. Its call on the std.mc* cast of self moves from bnm to bma. That is a change of target, not a clearer name. Before relying on it, I still need to check that bma is the intended routine for that type and that it does what bnm did for bmq. The same check applies to every renamed helper in the files I have not looked at yet. Each old name must be fully replaced, and no old definition can be left behind for a stale caller to bind to.

Some behaviour has to survive unchanged, and the comments already spell it out. comp_grad2 and comp_grad read column j+1 and row i+1, so their inputs must be one pixel larger than grad in each direction. A NaN magnitude fails the threshold comparison, so it is treated as not above it. comp_grad truncates the differences to int before calling distance. postprocess always marks float.MaxValue. It only moves the maximum point for values above zero, and on ties it keeps the first pixel in scan order. Swapping width and height by mistake during the rename would show up only on non-square images, so that is the case to watch.

A test should run comp_grad and comp_grad2 on a small non-square contour map that is one pixel larger than grad. It should compare the output with values computed by hand, including a difference right at half of length and a NaN input. For postprocess, it should check the skel marks, the float.MaxValue case, and the chosen maximum point when two pixels tie. A further test should build and destroy a FLAGS mask through bkl, and one should construct a pair through boj and check both halves.